This class still carries a private routine that adds a "_FILTERCOLUMN" search column to a table, holding each row's band values joined by a separator with accents and optional spaces removed. It appears to be leftover. I want it gone so the filtering code is smaller and easier to follow, with filtering behaving as it does now.

BuildFilterColumn returns at once when filterText is empty or the table already has a "_FILTERCOLUMN" column. Otherwise it adds that string column, and for each row it joins the values of every column in bandNames with the "!@!##" separator. It then passes the result through RemoveDiacritics and, when MiraRix.LocDuLieuBoKhoangTrang is set, strips the spaces. The method is private, so any caller must be inside this class. I probably will not find one, which would make it dead weight.

Alongside this, I am clearing out the thin object-typed wrapper helpers in the other helper class and giving GetUndoIcon a real Image return type, so removing this method fits the same cleanup. Before I delete it, I still need to search the whole class for a call. I also need to check whether any filter expression, including the one the nearby expression builder returns, refers to "_FILTERCOLUMN". If one does and the column is never added, that filter would fail at runtime. A test should show the build succeeds and that applying filter text, with and without accented input, gives the same rows as before.